The scale serial code has three problems. When the scale doesn't answer the "K 1" command, the whole setup sequence aborts. A failed open can leave the serial port held. The weight read reports success even when no weight was parsed. Each of these should fail cleanly so callers can trust the result.

In the configuration sequence, the reply to "K 1" is read with SP.ReadLine() directly, not through the ReadLine helper used for the other commands. A timeout there throws and skips "TAC" and SP.Close(). I'll wrap that one read and catch TimeoutException, storing "ERROR: " plus the message in LastResult, so the sequence still finishes and closes the port. I'm catching only the timeout so other failures still surface as before. In the open path's catch block, Opened is set to false but a port that did open stays open. I'll close SP there when it's non-null and IsOpen.

In the weight method, return true sits after the parse block, so it succeeds even when nothing valid was read. I'll move it inside the branch that sets LastWeightRead and make the fall-through return false. Callers that relied on the old true probably need checking. Tests should cover three cases: a "K 1" timeout still reaching close, a failed open releasing the port, and an unparseable reply returning false.